On the character select page of the host-built menus, each character's price element has an "Unlocks at" text, but nothing ties its visibility to whether the character is actually locked. It should show, naming the character, only while that character is locked. Tests then can check a character such as Knuckles being locked and unlocking on the select page.

Right now the carousel element builder gives the CharacterUnlockCostsBinding a plain "Unlocks at" Text as m_unlocksText and does nothing else with that text. The game's binding probably fills in that text, but nothing in the host scene switches it off once the character is unlocked. The text also carries no character name, so elements on a page with several characters can't be told apart by their text. I'll name the text after the character ("Knuckles unlocks at"). Then I'll add a PropertyBinding on the price object whose Source is the binding's IsLocked and whose Target is the text's SetActive. That way the game's own lock state drives visibility, and the builder doesn't need any lock logic of its own.

One thing to check is whether PropertyBinding accepts SetActive on a Text as a target, or whether it needs a real property. A test should open the select page, read IsLocked on Carousel/Knuckles/Price, and confirm that picking a locked character opens no dialog. It should then add enough XP to clear his level and confirm he reads as unlocked. Finally it should check that the level-up queue gives the multiplier upgrade before Knuckles' reward.